The UI panel code is hard to read. It has leftover loop variables that nothing uses, and temporaries and sign flags with unclear names such as i, b, _PP, _TEMP and mymode. Tidy these so the animation and sorting code states its intent plainly, without changing any behaviour.

In ChallengeOverPanel.DoAnim, the loop keeps a counter i that it increments but never reads. It also keeps a sign b that starts at 1 and flips after each non-null item, so the 800-unit offset alternates left and right before each item tweens back to x 0 over OPEN_ANIM_TIME. I'll drop i and rename b to dir. That matches what BattleWinOverPanel is getting in both Start and DoAnim, so the two panels read the same way. I'm keeping the loop rather than folding it into a shared helper because this is only a readability pass.

The edge case is null entries. The continue skips the flip, so a null must not flip the sign and the alternation has to stay exactly as it is now. In the sort lambdas in GameUIHome and GameUISetting, inlining -1 keeps the descending-y order. A test should check that Items end at x 0 with y unchanged, including when nulls are interleaved.